The COM interop class wrappers in PDFtoolkitX pass raw numeric casts such as (short) 0 and (short) 2 to ClassInterface and TypeLibType. These are hard to read and may not compile cleanly. The attributes should use the named framework enum values, so the intent is obvious and the wrappers build.

Right now gtPDFFreeTextAnnotationXClass carries ClassInterface((short) 0) and TypeLibType((short) 2). The short overloads exist, but a reader has to know that 0 means ClassInterfaceType.None and 2 means TypeLibTypeFlags.FCanCreate. Spelling them with the enums keeps the metadata values the same while making the meaning plain. The values map directly: ClassInterfaceType.None is 0 and FCanCreate is 2. The Guid, ComImport and attribute order stay as they are, so COM activation and registration should not change.

The same pattern repeats across the other wrapper classes, so I am converting them all together. That covers the form field, list box, check box, combo box, radio, text field, push button, ink annotation and file attachment classes, plus the generated multi-class file. gtPDFDocumentXClass is the only odd one. Its 0x26 splits into FCanCreate | FLicensed | FControl (2 + 4 + 0x20), and I have to write that as a combined enum rather than a single flag. A build, plus a check that the emitted attribute values are unchanged, should confirm nothing shifted.